When a focus attack ends after a start that found no target, the bot's weapon accuracy gets overwritten with a stale or default value instead of being left alone. Accuracy should only be put back when the attack actually overrode it, so bots keep their normal hit rate.

Today FocusAttack's OnStart saves the master weapon's _hitPercent into percent and then forces the bot hit percent to 100. OnEnd calls SetBotHitPercent(percent) every time, outside the isFiring check. The old comment even says it restores accuracy when OnStart returned early. But a start with no target probably bails out before percent is saved. In that case OnEnd writes back whatever percent held from an earlier run, or its default, and the weapon ends up with the wrong accuracy.

I'll move the restore inside the isFiring branch, next to StopFire. That ties it to the path where the attack really ran. I'll also reword the comment to say that a start with no target saves nothing and leaves accuracy untouched. I still need to check that isFiring is always set whenever percent was saved and the hit percent was forced to 100. Otherwise accuracy could stay at 100. Tests should pin down two things: a no-target start followed by OnEnd leaves _hitPercent unchanged, and a normal fire-then-end cycle restores the original value.